A parameter study of a generator's sizes has a test only when the studied generator sits in the site's first microgrid. When the site has two microgrids and the varied generator belongs to the second, nobody checks that the study runs to its end, that the response chart lists both sizes, or that it plots that microgrid's own purchase cost for each size. A wrong microgrid here would give wrong costs without any error. I want a test for the second-microgrid case. It should pin the spec rows and the plotted purchase costs.

The existing test builds one microgrid, gives its lines a cable spec, and adds a 150 kW diesel spec to the first bus's generator. It then sets up the study inline the way the main window's Run does. That means a fresh ParameterStudyConfig, one AddSpecification per spec on the generator, a ParameterStudySolver over d.Site, copied response groups, and cloned evaluator and fitness assessor. It steps the solver until IsFinishedStepping, takes it down, wraps the run info in a ResultViewManager, and hosts ucResponseValuesChart in a form. Its only check is that gridSpecs has two rows bound to DieselGeneratorSpec.

What it doesn't exercise is a study of a generator outside the first microgrid. The solver works on its own copy of the site. The selections it applies, and the chart's lookup of the varied generator, both have to land in the studied microgrid. If either resolved by position or defaulted to the first microgrid, a study of the second microgrid could fail to find the generator. It could also chart the wrong microgrid's cost. The single-microgrid test can't tell these apart, because there the first and the studied microgrid are the same.

I want a second test. It builds mg1 with MdtModelTests.Build and gives its lines the cable. It then clones mg1 into the site as mg2 with StringID "MG2", which gives a second microgrid identical except for its ID. The varied generator is mg2's first bus's first generator. Its new spec gets a Cost of 7, so the purchase cost differs between sizes. The first size comes in from the clone. If that clone carries a zero purchase cost, as the existing setup probably implies, the chart's first series should read "Purchase Cost" with Y values 0 and 7. The second value only comes out right if the studied microgrid is the one being costed. Both values have to be read in the order of the generator's specifications. I'd also keep the two-row check on gridSpecs, which shows the chart found the generator in the second microgrid.

The study setup would otherwise be copied line for line. So I'll pull it into a private shared helper, RunStudy(d, dg). It creates the config, adds each of dg's specifications, builds and wires the solver, runs it to the end, and returns the ResultViewManager. The first test then calls it and keeps its chart assertions unchanged. The comment noting that this mirrors the main window's Run moves onto the helper. I'm keeping the chart-hosting block in each test rather than in the helper, because the assertions differ and the helper reads more cleanly as "run the study."

A few edge cases need care. The new test must clear d.Site.Microgrids before building, or leftovers from the singleton Driver would add extra microgrids. The purchase-cost series is read from ChartGroups.Group0 SeriesList(0). If that series' order isn't fixed by the chart, the label assertion will catch it. The Y values are converted with CDbl before comparing, so I avoid type mismatches.

The test may well fail until the solver's site copy and the chart's generator lookup correctly target the studied microgrid. Those parts of the code still need a look, and any fix there belongs alongside this test.